The reports fragment still uses old status and action names from the ZalnoFen library, which now exposes a different set of enumeration members. It needs to follow the current names so the app builds again and per-learner reports and their failure handling keep working.

Today the fragment's `callBack` hides the progress indicator and the `recyclerView` when the status is `APIResponseStatus.NetworkError`. The request it builds sets `ActionType.ReportByCatalogOrLearner`. Neither name fits the library's uppercase members, which other screens now use: `SUCCESS`, `ERROR`, `INTERNAL_ERROR` and `REPORTDETAILS`. The cause is the renamed library surface, not the fragment's logic. The fix is to map each old member to its closest current one and leave the control flow alone.

For the failure branch I choose `INTERNAL_ERROR`, because it is the nearest match to a network failure. Sibling report fragments map their old failure value to `ERROR` instead. Whether this branch should also react to `ERROR` still needs a look. For the action, the course reports already send `REPORTDETAILS` and tell rows apart by `groupBy`. Here, grouping by "students" keeps returning per-learner rows. A test should check two things: the request carries `REPORTDETAILS` with the student grouping, and an `INTERNAL_ERROR` response hides both the progress indicator and the list.